The DongMa (Wst) timers for customer push and email sending are registered every 30 minutes, but they do nothing. Customers are never pushed to DongMa on schedule, and no result emails go out. The timed runs should push every customer not yet pushed, exactly once, and send the DongMa email.

Today DongMaPush_Customer and DongMaSendEmail each call Start with a name and a 30-minute interval, but the work delegate is null. So the scheduler ticks with nothing to run. The Wst helper now exists and does the real work. PushCustomerToWst takes a WstCustomerPushModel and a type string. PushDongMaEmail probably fits the delegate shape directly, so I can pass it as a method group. The customer push needs arguments, so it goes in a lambda. The lambda passes an empty WstCustomerPushModel, meaning no CustomerIds, which the helper should treat as "every customer not pushed yet". It also passes "Asax" as the type, which presumably marks a scheduled run rather than a manual one from the API. I still need to check that the helper handles a null CustomerIds list that way and does not build an empty IN clause.

The test drives this through the Wst/Test endpoint, which runs the same timer work. It pins down three things. A customer pushed by id is excluded from the timer run. An unpushed customer is included. A second run does not push that customer again. The interval and the timer names stay as they are.